PackageCacheModuleAgent.StartAsync wraps the reply from the agent's Start message in an extra async bind that discards the result and yields Zero. The extra layer adds allocation and indirection without changing the meaning. Starting the agent should simply await the Start reply directly.

Right now StartAsync posts a Start message through PostAndAsyncReply, using AgentCancellation.AmbientPostToken. It then runs the resulting FSharpAsync<Unit> through DefaultAsyncBuilder.Bind with a continuation that ignores its Unit input and returns Zero(). The reply type is already Reply<Unit>, so PostAndAsyncReply probably already gives back an FSharpAsync<Unit>. The bind adds nothing. It costs an extra builder step and closure each time the agent starts, and the method is harder to read than it needs to be.

My plan is to return the PostAndAsyncReply result directly. The message constructor, the reply type and the cancellation token stay as they are. The one thing to confirm is that the return type of PostAndAsyncReply on ChannelAgent really is FSharpAsync<Unit> for a Reply<Unit> channel, so that it matches the signature without adaptation. Cancellation and exceptions thrown by the reply should still flow to the caller, since the bind that sat between them before did not intercept them. A test should show that StartAsync still completes once the agent handles Start, and still surfaces failures and cancellation.